Database sync reports success even when it fails. When the outside site's connection test returns an error or failure, sending to it still answers "true". When the merge into a data file fails, either on the receiving end of a send or on this side during a pull, the code ignores it, logs "completed" and reports success. Send and pull should report "false" in these cases, and the event log should record the failure. Without that, an operator or a scheduled caller cannot tell that the two sites have drifted apart. Two exception handlers that swallow errors without a trace should also leave a log entry.

Right now XmlDatabaseSend logs "远程连接测试错误!" when the remote connection test returns 0, and "远程连接测试失败!" when it returns 2, then returns true in both cases. In the normal case it sends the chunks and also returns true unconditionally, although it already tracks tIsRight. On the receiving side, the branch that merges incoming chunks calls MergeFileFromXml and discards its result, then logs "获取外网同步更新数据库完成!". XmlDatabaseGet does the same after writing the chunk XML and logs "外网下载更新数据库完成". A failed merge looks exactly like a good one. The existing test even asserts "true" after a failed connection test, which pins the wrong behaviour.

The cause is simply that return values are dropped. MergeFileFromXml already returns a bool, so I branch on it in both merge sites. On failure I log "获取外网同步更新数据库失败!" on the receiving side or "外网下载更新数据库失败" for the pull, and return false before the success message is written. For the send, cases 0 and 2 return false, and the chunk path returns tIsRight. That flag probably reflects the remote side's answer, so a merge failure over there now reaches the caller. I could have thrown exceptions or introduced a result type instead. But every caller already speaks bool, and the outside answers over a web service, so a plain false with a log line is the least disruptive choice. I also add log lines to the catch blocks in the download method and in XmlSave, which currently return null or false silently. Otherwise a failure there could surface as a bare false with no explanation.

There is an edge case after a failed send. The chunks may already count as sent on this side, so I need to check that a later send still brings the outside fully up to date once its file is back. I should not assume the failed round gets retried. What I can pin down is that a subsequent change followed by a send leaves both files identical.

In the tests, the connection-failure assertion flips to "false", and the outside's file must still be untouched. Then I move B's data file away, make a change on A, and expect the send to return false. B's event log should contain "获取外网同步更新数据库失败!". In a finally block I restore the file. After that, I make another change, expect the send to return true, and compare A's and B's files byte for byte.

For the pull, the existing test builds its folder inline. I will factor that into a small helper that creates a fresh folder and copies the WebDatabase.xml.conifg chunk records into it, so a second folder can be made without a data file. XmlDatabaseGet against that folder must return false and log "外网下载更新数据库失败". The happy path stays as it is: the pull returns true, the file matches A, and the log contains "外网下载更新数据库完成".